When saving the ticked rows fails partway, for example on a bad query for one row, the database connection opened for the save is never closed. It stays open after the error message appears. The connection should be released whether the save succeeds or fails.

Right now the method opens `con` with `db.Open(sLoginID)` inside the try block. It builds and runs one query per ticked row, then calls `db.Close(con)` as the last statement of the try. If anything throws, whether the open, `db.GetDBO`, or an `ExecuteNonQuery` for some row, control jumps to the catch. The catch shows the error with the last `sQuery`, and the close is skipped, so the connection leaks on every failed save. I could add a second `db.Close(con)` inside the catch. A finally block is simpler and covers every exit path. To do that, `con` has to be declared before the try and set to null so it is in scope there.

One edge case is `db.Open` itself throwing. Then `con` is still null, and `db.Close(null)` runs. I still need to check whether `db.Close` tolerates null or needs a guard. Rows saved before the failure stay saved, since nothing here rolls them back. A test should force a failing row and check that the connection is closed afterward. It should also check that a successful save still closes it exactly once.